In the story/dialogue view, switching speakers quickly can leave the wrong 3D model on screen. When a new model is requested while an earlier asynchronous load is still in flight, the earlier load finishes later and puts its model on screen, sometimes replacing or sitting beside the one that was actually requested. Only the most recently requested model should ever appear, and results from superseded loads should be thrown away rather than left in the scene.

Right now the model-switching code destroys the current `curGO` immediately and then, for a non-zero model ID, starts an `AsyncLoadGameObject` whose callback is `OnRoleModleLoadDone`. `LoadEnemy` starts the same kind of load with the same callback. The callback unconditionally assigns the arriving object to `curGO` and parents it under `ViewRoot`. The existing comment even admits that a pending async load is not cancelled and can set `curGO` later. So if two requests overlap, whichever finishes last wins, and the earlier object can end up orphaned in the scene once `curGO` is overwritten.

I'd rather not try to cancel loads inside `AsyncLoadGameObject`, because I haven't checked whether it supports cancellation, and changing it would reach beyond this class. Instead I'll remember the most recent loader in a field. I clear it whenever the model is switched, so a switch to model 0 or to a synchronous path also makes any in-flight load stale. Both async call sites set it right after constructing the loader. The callback compares the loader it receives with the stored one and destroys the object if they differ. `Destroy` rather than `DestroyImmediate` is enough there. A test should request model A, then B before A completes, let A finish last, and confirm that only B is shown and A's object is gone. It should also check a switch to 0 while a load is pending.